The Kurama-mode boss's mini Tailed Beast Ball attack has its tuning baked into the state code as bare numbers: ball size, form delay, throw count, gap between throws, flight time, pull radius and strength, collapse time, and blast radius, damage, force and lift. Balancing the fight means hunting through several boss files and editing the same number in more than one spot. I want all of these tunables gathered in one shared place with the other boss values, so they can be adjusted together without code edits scattered around. Behaviour must stay exactly as it plays now.

The mini ball state currently forms a ball at size 1.4 on entry and throws it 0.7s after forming. After each throw it waits 0.8s, and it keeps forming while fewer than two throws have been made. On the server, each throw with an aim target plays a flight effect lasting 0.6s at size 1.4. It then schedules the zone collapse 0.6s later through BossStrike.After. The zone pulls every 0.1s while younger than 0.7s, hitting foes between 1 and 10 flat units away with a force of 9. At 0.7s it blasts with radius 8, damage 4.5, force 2000 and lift 900, and then destroys itself.

The problem is not a bug in that logic. Every one of those numbers is a literal, and several appear twice and have to stay equal. The flight effect duration and the callback delay are both 0.6, and the comment only says that they match. The held ball and the flying ball share 1.4. The pull cutoff and the blast time share 0.7. Retuning any of them means remembering every copy. Other boss states are being moved onto the same shared tuning holder, with the withdraw/relight, head shove and bite, and ball-hold values. The mini attack should follow the same pattern so all the Kurama-mode numbers live together.

I'll read each tunable from NarutoBossKcmValues. Each duplicated pair will read the same field, so the flight delay can't drift from the effect duration, and the pull window can't drift from the blast moment. I'm deliberately keeping some literals inline. These are the 0.1s pull interval, the 1-unit lower distance bound that guards the division, the ground probe arguments, and the proc coefficient. They are structural or safety values rather than balance knobs. Making everything configurable would only invite someone to set the lower bound to zero and divide by a near-zero distance. The burst effect's scale of 8 also stays a literal for now. The relight state ties its effect scale to its radius, so whether the mini burst should follow miniRadius the same way still needs a look.

The shared fields must hold exactly the old values for this to be behaviour-neutral: 1.4, 0.7, 2, 0.8, 0.6, 10, 9, 8, 4.5, 2000 and 900. miniCount is compared with thrown using "less than", so it has to be an integer type, or at least hold a whole number. Otherwise the throw count would shift. The existing comments mention 0.7s, 0.6, 0.8s, two throws and "seven pulls", and they become stale the moment someone retunes. I should reword them to describe the relationships rather than the numbers, or accept that they describe the defaults. The seven-pull count in particular depends on the collapse time divided by the fixed 0.1 interval.

Beyond this file, the holder type itself has to carry these new fields alongside the others being added for the sibling states. I should check that nothing else in the project still hardcodes mini-ball numbers, such as a zone spawner or a preview indicator. A leftover copy there would silently disagree after a retune.

A test should confirm that with default values the state throws exactly miniCount times and then returns to main. It should also confirm the collapse callback fires miniFlight seconds after the throw, matching the effect. On the zone, pulls should only happen before miniCollapse and only for foes within miniPullRadius, and the blast should run once with the configured radius, damage, force and lift. Changing miniFlight or miniCollapse should move the paired timings together.